RewardsList's Save, Load and HardReset each throw a NotImplementedException tagged "issue 3". Any save, load or new-game reset that touches it crashes. It should keep a list of unclaimed coin rewards that persists with the save, reloads cleanly, and empties on a hard reset.

Right now RewardsList is just three stubs that throw. Whatever calls its Save, Load or HardReset during the save cycle probably fails, so the whole save path is blocked on it. The sibling classes TransferMarket, StaffTransferMarket and TickerTapeList get the same treatment. The Utils file gains shared SaveList and LoadList helpers, and I'll use those instead of copying the file handling that MailManager does inline. LoadList returns an empty list when the file is missing. That matters for old saves that never had a RewardsList.txt. If the file exists but deserializes to null, LoadList throws instead of silently losing data.

The state is a static List<int> of coin amounts. Nothing adds entries yet, so I note that in a comment. HardReset clears the list in place. A test should check that a Save/Load round trip keeps the entries, that a missing file loads as an empty list, and that HardReset empties the list.